Arrow and Page Up/Down keys in this scrollable view are meant to scroll whenever a scroll bar is showing. Today they work only when one particular scroll-state bit is set. Its comment calls it the vertical bar, but that is unclear, and keys can do nothing while a bar is plainly visible.

ProcessDialogKey gates all of its key handling on GetScrollState(2). The comment beside it says 2 means the vertical bar. As I read ScrollableControl's named constants, though, 2 is probably ScrollStateHScrollVisible, and the vertical flag is ScrollStateVScrollVisible. So keys may only scroll when a horizontal bar is present. A form with just a vertical bar would then swallow Page Down for nothing. A bare magic number hides this, so I'll pass the named constants, ScrollStateHScrollVisible | ScrollStateVScrollVisible, and rewrite the comment to say "a scroll bar" rather than "the vertical bar". The note about negated offsets stays.

One thing I still need to check is how GetScrollState treats a multi-bit mask. If it requires every bit in the mask to be set, the combined value means "both bars visible", not "either". In that case I'd test each flag separately and OR the results. A test should cover a view with only a vertical bar, one with only a horizontal bar, and one with neither, and confirm Page Down moves the view in the first two and not in the third.